The guild world tree screen has a help button on its top bar, but the integration test never exercises it. A change to the help window could break it without anyone noticing. The test should prove that pressing the button opens the help window on the growth tab with its description, that the reward tab lists each level's reward, and that Escape closes the window again.

The world tree test already drives the tree screen: harvesting, checking gold on the server, and finding the harvest button's Off state. Next it fakes an hour passing by moving PrismTime back. Nothing in between touches the top bar's HelpBtn, so the help window is untested. I'll put the check right after the harvest assertions. At that point the tree UI is up and the server state is known, so the help content is deterministic before the growth step changes anything.

The test clicks HelpBtn and waits with RunUntil for GrowFrame under the cloned WorldTreeHelp. It asserts the top description text, then clicks Tab2. There it checks the centre description, the first reward row's title "Sapling LV.01", and the first reward icon's count "1,000". Checking the formatted count pins the number formatting as well. To close the window I'll press Escape through Input.HostSetKey around one EngineLoop.RunFrame, because that exercises the real back path and not a direct close call. The key has to be released afterwards so it can't leak into later steps. Finally the test waits until Tab2 disappears, which shows the window really closed.